The Viscosity business-object code still imports the printing interfaces from the old OCPBase.Interface.Printing namespace. Those interfaces now live in the shared BaseLib GBO library, so these references have to point there for the module to build against it. Stale, unused imports should go too.

This functionality-management file imports PelnoLor.OCPBase.Interface.Printing for the print-manager interfaces, such as IPrintManagerBase, and they now come from PelnoLor.BaseLib.GBO.Interfaces.Printing. The Viscosity printing classes and the print service now import the same namespace. The service override of CreatePrintItem now returns PelnoLor.BaseLib.GBO.Prinitng.PrintItemBase. I'm keeping that namespace spelling because it is how the library spells it. I swap the namespace rather than adding an alias, because the old one should stop being used across the module. Mixing the two could leave ambiguous or unresolved type references.

While I'm in this file I also drop usings that look unused: Base.BO.Printing, Base.BO.Models and BrinoLin.Infrastructure.Xml. Other files get the same cleanup. The risk is an extension method or type that quietly depends on one of those namespaces, so a full build is the real check. Other files still referencing OCPBase.Interface.Printing need a look. A test should at least confirm that the print item is still created through the new interface types.